When a cut or colour visit is copied down a row with "前回と同じ", the row below sometimes keeps showing the older visit's photo. This happens when the latest visit has no photo in a slot. The copied visit should move down with exactly its own photos, so a slot that was empty above is also empty below. Otherwise customers' history shows photos that belong to the wrong visit.

Today the shift routine for cut photos (IncCutPic) builds kbn for the current slot and Aftkbn for the same column one row down. It then looks up kbn & ".*" in CutJpgDir and moves whatever it finds to Aftkbn. The colour routine does the same in ClrJpgDir. If the source slot has no file, nothing happens, so whatever was already at the destination stays. That leftover is the older visit's photo. A file with a different extension could also sit beside a freshly moved one.

The fix is to delete every file matching the destination name with any extension before the source lookup. Then "no file above" means "no file below". Aftkbn already contains the directory prefix, so for the pattern I strip it with Mid(Aftkbn, Len(CutJpgDir) + 1). GetFiles takes the directory and the pattern separately. I prefer clearing up front over adding an else branch after the search, because the clear also covers a stale file with another extension in the case where a file does move.

It also needs a look whether the routine walks rows from the bottom up. Otherwise clearing row+1 could destroy a photo that has not been shifted yet.

A test should put a photo only in row 2 of customer 57, run SameAs, and assert that 57-21 is gone and 57-31 exists exactly once.